The REACT hours-distribution screen (Diversos » Exportação Dados » REACT » Distribuição de Horas) has two separate UI tests. One checks that hours typed with a decimal point leave the cell and get written with a comma. The other checks that Escape leaves the keys on the grid. Each test creates its own person, assigns the REACT afeto, opens the screen and cleans up afterwards. That doubles the database work and window setup for the same grid. I want a single test that covers both behaviours on one screen, with the same cleanup and culture restore as before.

Right now the decimal-point test does several things. It sets the thread culture to pt-PT, creates a person and assigns the afeto for the school year, and opens a form hosting MenuHorasReact. It then finds the DGPessoal grid and the row whose tag's _FKPessoal matches the new person. It types "2.5" into dgtHorasReact and asserts three things: the cell is no longer in edit mode, it holds "2,5", and dgtAgosto holds 10. Its Finally restores the culture, clears the afeto and deletes the person. The Escape test repeats almost all of that setup, except the culture change. It creates a person with FaltasTests.NovaPessoa(97905, True), builds the same window and finds the same row. It then makes dgtSetembro current, calls BeginEdit(True), works with grelha.EditingControl and, after Escape, asserts that grelha.Focused is true. Its Finally does the same database cleanup.

The duplication is the whole problem. Both tests exercise the same row of the same grid on the same screen. Each pays for a person insert, an afeto save, a window show and PopulateForm. Merging them keeps both regressions covered: Mono refusing "2.5", and Mono dropping the edit box that held the keys. It also halves that cost and leaves one cleanup block to maintain.

I'll keep the decimal-point test as the base, because it already has the culture handling. After its assertions on dgtHorasReact and dgtAgosto, I'll continue inside the same Using block with the Escape steps on dgtSetembro, reusing the grelha and linha variables it has already set up. The Escape test's own setup and its separate Try/Finally go away. The single Finally restores CurrentCulture and does the afeto and person cleanup, which that block already does. I'll rename the test so the name covers both the decimal point and Escape. I'll also extend the summary with the Escape sentence so the Mono reasoning for both parts stays documented.

The order has some edge cases. The Escape part now runs under pt-PT, and before it ran under the default culture. As far as I can tell it only checks focus and edit state, not number formatting, so that should not matter, but I'll keep it in mind if it misbehaves. The first part asserts that dgtHorasReact has left edit mode before the Escape part calls BeginEdit on another cell, so the second scenario starts from a clean grid state. One cost is accepted: if the decimal assertions fail, the Escape assertions do not run in that pass. I find that acceptable for the savings.

The merged test should still pin down every earlier assertion. For the decimal part: the cell leaves edit mode, the value "2,5" is written with a comma, and August is filled with 10. For the Escape part: after Escape the grid itself has focus, so a click and typing start an edit. The culture must be restored even when an assertion throws, which is why the restore belongs in the Finally.